The level-geometry code disagrees with itself about how shape types are named. Circle, Box and the spatial-partition code that sorts and tests colliders each refer to the circle/box type under a different name. As a result the partitioning code cannot reliably recognise which collider it is holding, and the project may not build. I want one shared way to say "this collider is a circle" or "this collider is a box", used everywhere. Then the partition's bounding-box filtering and collision tests send circles and boxes to the right collision routines.

Right now the partition code compares each collider's Type against Geometry.GeomType.GEOM_CIRCLE and Geometry.GeomType.GEOM_BOX. It does this in three places: when it filters input geometry against mBoundingBox, when it tests a geometry against every entry in mGeometry, and when it decides whether a test geometry passes the bounding-box check at all. Meanwhile Circle's constructor sets mType from (int)GeometryEnum.CIRCLE and Box's sets it from GeometryType.Box. That is three separate vocabularies for the same two shapes. The comparisons only mean something if the value a shape stores is the value the partition code tests for, and nothing ties these names together.

The cast in Circle suggests mType is an int, so I'll put the shape identifiers on the Geometry base class itself as two int constants, CIRCLE and BOX. Every subclass can then use them without a qualifier or a cast, and every caller without a cast. A nested enum like GeomType would also work. But it would probably mean changing the declared type of Type and mType and touching every consumer, which is more churn than this fix needs. The base-class constants keep the stored representation as it is, and they only need to be distinct. I'll also add a CollisionResult enum for Collide's -1/0/1 results. In this file I'll leave the existing != -1 checks alone; moving them over can wait.

Behaviour for anything that is neither a circle nor a box stays the same. In the filter it simply isn't added to mNextGeometry. In the collision loop and the bounding-box check neither branch runs, so mTestPassed stays false. Before finishing I should search for any leftover references to GeomType, GeometryEnum or GeometryType elsewhere in the project. A test should build a Circle and a Box and check that their Type equals CIRCLE and BOX respectively. It should also check that both shapes, when they overlap a node's bounding box, end up in that node's geometry and are reported as colliding.